The battle art helper does not compile. The orbital sprite selection refers to gate-structure kinds (wormhole projector, stargate projector, matter transmitter, jump gate, warp point, lighthouse) that have no usable definition here. The relation colour lookup also does not type-check as returning a byte. The project needs to build again without changing what any sprite or colour index means.

Orbital switches on orbital.Structure.Tech.Kind against names like Kind.WormholeProjector, but those names probably do not resolve from this class. I will define them next to the switch as a small private nested class of int constants. They continue the ship-component numbering, which ends at Armor = 24, so the gate kinds run 25 through 30. Keeping them private avoids putting a second public kind table beside whatever the sim already exposes. I will note in a comment that only kinds 5 to 9 get an orbital point from Sim today, so these arms are effectively unreachable for now. They should still stay in place for when gates enter battles.

Relation has a different problem. Its switch arms are bare int literals, so the switch yields int. The ternary then pairs (byte)25 with an int and the method cannot return byte implicitly. Casting each arm to byte fixes the type and keeps the values 96, 18 and 115. Other files are being brought back in line in the same pass, such as the string-id and treaty renames in MissionPopup. A test should pin down Relation for self, levels 1 to 4, 0, and out-of-range owners.